The private field in ChangeFacialExpressions is named `random`, but it holds the next step of a fixed default, giggle, laugh cycle and nothing about it is random. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Change_Facial_Expression checks the float field `random` against 0, 1 and 2. It calls the default, giggle or laugh method, then moves the counter on and wraps back to 0 after laugh. The field starts at 1, so the first call shows giggle. The name `random` suggests a random pick, which is wrong and likely to mislead someone reading or extending the cycle. I'm renaming it to `nextExpression` because it holds the step that will be shown next.

This is a rename only. The field stays a float, the comparisons and increments keep the same logic, and the existing summary comments already describe the cycle and the no-branch case correctly. Because the field is private, references elsewhere are unlikely, but I still need to check for reflection or serialized data that uses the old name. A test should confirm that the first call gives giggle, then laugh, then default, then giggle again, the same as before.